The resume view model layer is out of step with its surroundings: the manual "Sync files" command is bound to a sync handler that probably no longer fits a parameterless command, and the file pulls in view, popup and control namespaces it doesn't use. Tapping sync should reliably refresh resumes, and the file should build cleanly.

Right now the `ResumeViewModel` constructor builds `SynchronizeResumesCommand` straight from `SynchronizeResumes`. The sync handlers are now wired as MessagingCenter callbacks in `RegisterMessageSubscriptions`. `LoggedIn` goes to `SynchronizeResumesAsync` and `LoginAgain` goes to `SynchronizeResumes`, so `SynchronizeResumes` probably takes the sender and `Account`. That shape doesn't fit the parameterless `Command` constructor. A user-triggered sync has no account payload, so I'd rather not invent a fake sender. I'll point the command at an async lambda that awaits the view model's `Update()`. The lambda becomes async void inside `Command`, which means a failure in `Update()` surfaces as an unhandled exception rather than to a caller. I still need to check how `Update()` handles its own errors.

This file also still imports `ResumeBuilderApp.Views`, `ResumeBuilderApp.CustomControls` and the Rg.Plugins.Popup namespaces. Nothing here seems to use them, so I'll drop them, in line with the cleanup in the other view models. A test should run the command and confirm it refreshes the resume content. It should also confirm that `LoggedIn` and `LoginAgain` messages still reach their sync handlers.